In the session search filter, the matched item is cast into a one-letter variable named `s`. That makes the name, ID and type checks harder to read and review. The variable should get a descriptive name, and the filter's behaviour should stay exactly as it is.

The filter predicate casts `item` to `BasicSessionInfo` as `s`. It then tests `s.session_name` case-insensitively against `SearchNameText.Text`, does a plain substring test on `s.session_id.ToString()`, and finally applies `_typeFilter(s)`. A null name falls through to the ID test, and anything that is not a session returns false. The logic is fine. The single letter just makes the long boolean expression harder to scan. I'll rename it to `session` at every use: the null check, the name read, the ID test and the `_typeFilter` call. Nothing else changes.

I'm not extracting helpers or rewriting the expression, even though the nested parentheses invite it. Any such restructuring risks changing the null-name or substring semantics, which the comment calls out ("12" matches 3120). The variable is local, so no other code should need touching. Existing filter behaviour is what a test should keep pinned. That includes the case-insensitive name match, the ID substring match, a null name still reaching the ID test, and non-session items returning false.